When the Firefox version check fails, or the version cannot be read, the code that opens the help link declares `ProcessStartInfo pInfo` on one line and assigns it on the next. This happens in two places. The declaration and assignment should be merged so the code is shorter and easier to read, with no change in behaviour.

Two branches show `lang.t3` in a message box, open `lang.t4` through the shell and return. The first is taken when `ff_version` is below 90 or above 93. The second is the catch block for any exception. Both declare `ProcessStartInfo pInfo;` and then assign it on the following line. Nothing happens between those two statements, so the split adds nothing. I want to declare and initialise in one statement in each branch. Setting `UseShellExecute = true` and calling `Process.Start` stay exactly as they are.

I could pull the repeated message-and-open sequence into a helper, since both branches are the same. I am keeping this to a local tidy-up, though, and leaving the control flow alone. Each `pInfo` lives in its own block, so merging the lines causes no name clash. Behaviour is unchanged, so no new test is needed. Checking that the project still builds is enough.